Operations that take a list of machines have no common way to sort that list into Hyper-V virtual machines, Hyper-V hosts and everything else. The test for "is this a Hyper-V VM" lives only in an instance method, so static code cannot use it. Each caller would also have to find a VM's host on its own, and two VMs on the same host could end up in separate groups. I want one place that does this sorting. VMs should be grouped by the host they reside on, one group per host. A VM whose host the CMDB does not know should be set aside rather than fail the whole request.

Today the VM test is a protected instance method, IsVM(Machine), in another class. It checks that every bit of HyperVVMType is set in the machine's type. Code in HyperVOperation that is not tied to one machine's instance cannot call it. I will move the bit test into a static internal HyperVOperation.IsVM and have the instance method delegate to it. That way there is one definition, and the status code that walks a host's machines keeps working unchanged. While in this file, I will also fix the job-completion check. It should compare against HyperVJob.JOB_STATE_COMPLETED, the flat constant form that the other job-state constants now use.

The sorting itself goes into a protected static ClassifyMachines with three out parameters: VMs keyed by host Manager, hosts, and others. For each VM I ask DaoUtility.GetHostManagerByVM for its host. Those lookups probably return a fresh Manager object each time, and Manager may not define equality, so keying the dictionary on the returned object could split one host into several groups. I therefore keep a side map from the manager's Identifier to the first Manager instance seen. Every later VM on that host lands under that same key. I prefer this to keying the result by Guid, because callers want a Manager they can connect to.

For edge cases, if the host lookup throws an OperationException, the VM goes into others and a Debug line records its name and the message. The request continues. The VM test runs before the host test, so a type carrying both the VM and VM-server bits counts as a VM, the same order the label code uses. A machine matching neither test goes to others. Input order is kept within each list.

Tests should cover several cases. Two VMs on the same host should produce a single dictionary entry holding both. VMs on different hosts should produce separate entries. A failed host lookup should land the VM in others. A VM-server type should go to hosts, and a plain machine to others. A type with both bits should be classified as a VM.